EMSGlobal and ReportEngine now live in the Lorrerex.eSolution.ePayroll.Adapters namespace, not in Lorrerex.eSolution.ePayroll.Adapter. Web pages that still reach them through the old namespace no longer build. This page, and the others across ePayroll that use these helpers, must compile against the new location and keep working as before, including UserAccess.

This page's static using imports EMSGlobal from Lorrerex.eSolution.ePayroll.Adapter, and that path breaks once EMSGlobal moves to the Adapters namespace. I point the static import at Adapters.EMSGlobal and add a plain using for Lorrerex.eSolution.ePayroll.Adapters. I keep the existing using for the old Adapter namespace, because probably other types still come from there; the AccessRightAdapter alias names its type in full and does not rely on it. With both namespaces imported, a bare BaseAdapter in UserAccess would probably be ambiguous, and the Adapters namespace likely declares one too. So I qualify it as Core.BaseAdapter, which resolves from inside Lorrerex.eSolution.ePayroll. The other pages get the same treatment.

I choose explicit qualification over an alias because it matches how the sibling pages are handled. I still need to check that the Core.BaseAdapter in UserAccess behaves like the one it replaces. No behaviour should change, so the check is that the project builds and that the page's user-access load gives the same result.